The sound-loading code in KAudio casts the result of JArray.Parse to JArray, even though that method already returns a JArray. The same redundant cast appears in three places where the ".signs" index file is read. It is noise that analyzers flag and that makes readers wonder whether a conversion is happening. Remove it, with no change in behaviour.

In three methods of KAudio, the ".signs" file for a sound file id is read with File.ReadAllText and parsed with JArray.Parse. The result is then cast to JArray before being stored in the local signs. JArray.Parse is declared to return JArray, so the cast does nothing at compile time or at runtime. Dropping it leaves signs typed as JArray through var, so the later signs.Count checks and indexing compile exactly as before. The existing bounds check, which rejects only index values at or above signs.Count, stays as it is. Tightening it for negative indices is a separate change.

The other option would be to declare signs with an explicit JArray type and keep the cast. That is still redundant. Removing the cast and keeping var is the smallest edit. The same kind of cleanup goes into Vars, where dividing the already-cast float width by values.Length needs no second cast on the divisor. Dividing a float by an int already gives float division, so the result is unchanged. No test is needed beyond confirming that the project builds and that sounds still load and play.